PayDiamondDescMgr stops short of full rows when its manager runs in key-only mode. It parses only the keys and leaves those items marked as not yet read, so later lookups see incomplete pay-diamond descriptions. Every row should be fully loaded at initialization in both modes.

In the init loop each row goes through desc.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, only the keys get parsed. The item then records m_tf.CurrentLine and keeps ReadAlready false, which probably means something is supposed to come back and fill in the rest later. For this table I want the whole row parsed at once. So I pass false to ReadItem no matter what the flag is, and I set ReadAlready to true for every item instead of only in the else branch. Dropping key-only support for the whole manager would be wider than needed. Rows are small, and reading them eagerly gives up little.

I keep the existing assignment of item.Line when m_readKeyOnly is set. It is harmless and may still help error reporting, but the lazy-read path that probably uses Line and ReadAlready still needs a look so it does not read a row twice. The duplicate-key and error-count handling stays as it is. A test should run init with m_readKeyOnly true and check two things: every item has ReadAlready set, and its non-key fields hold the values from the file.